Two problems need fixing. The GlassTouch 6TR and GlassTouch 12T push-button couplers do not show up among the devices the application knows about. Also, sending a single DALI command discards whatever the send produces, so callers never see the response.

The single-command send wrapper wraps parCmd in a one-element list and calls SendDaliCmdLst. It then returns di, but the call's result is never assigned to it. So di is left with whatever value it held before the call, and callers of the single-command path probably never see an answer or error from the bus. The fix is to assign the result of SendDaliCmdLst to di. I still need to check that SendDaliCmdLst's return type matches di's declared type. Keeping the delegation to the list sender, rather than writing a separate single-command path, keeps one send routine.

For the devices, the initialization routine registers each supported type with an Add_ call, including Add_GlassTouch_6T. I will add calls for the 6TR and 12T right after the 6T. That needs matching Add_GlassTouch_6TR and Add_GlassTouch_12T methods, which still need a look to confirm they exist and are defined correctly. A test should check that both new types appear in the device list, and that a single-command send returns the list sender's result.